Several test fixtures rebuild the same minimal world by hand: assets, floor, camera, player and UI. The copies drift and bloat each test. Each test should get that baseline world from one shared place and add only its own objects. UI singleton state should not leak between tests.

In this test, InteractionPanelOffersWhatTheNearestObjectAllows calls Host.Build itself. It lays down Content.Assets, Floor, a camera at the origin, the player, and Content.Ui, and only then adds its door. PlayerTests already has a private World helper that does exactly this and takes an optional extra action. WorldTests and SpawnAndTutorialTests repeat the same sequence inline, and SaveTests repeats it without Content.Ui. I'll move World up into GameTest as a protected static, delete the PlayerTests copy, and have each fixture pass only its scene-specific lambda. Here the door setup goes into the callback, and the player's Inventar comes from the returned GameObject.

There is one wrinkle. The tutorial test used the canvas returned by Content.Ui, so it now has to find the canvas after the fact, through TargetActivePanel's parent. Because every test now builds the UI the same way, GameTest's setup should clear TargetActivePanel.inst and DZModalWindow.inst. Otherwise a stale instance from an earlier test could survive. The existing assertions, Host.Run(1.1f) followed by Door being absent from Host.Shown(), should pass unchanged.